Detecting an image's MIME type breaks when the application runs as a 64-bit process. The call to FindMimeFromData hands back its result pointer as a 32-bit integer, so on 64-bit the pointer is cut short before the string is read and the memory is freed. Detection should work the same in 32-bit and 64-bit processes.

Right now the P/Invoke declaration for FindMimeFromData types the ppwzMimeOut output as out UInt32. The code then wraps that value in new IntPtr(mimetype), reads it with Marshal.PtrToStringUni and frees it with Marshal.FreeCoTaskMem. The native function writes a pointer-sized value. On x64 that is 8 bytes, so the UInt32 keeps only the low half. The reconstructed pointer can then point at the wrong address, which means either a bad string read or freeing memory the call never handed out. The fix is to declare the parameter as out IntPtr and pass it straight into PtrToStringUni and FreeCoTaskMem. IntPtr follows the process's pointer width, so there is no need for a UInt64 or for branching on Environment.Is64BitProcess.

The caller and the declaration have to change together. The buffer size of 256 and the other arguments stay as they are. The existing comment should now say that the returned pointer has the process's width. A useful test runs detection on known JPEG and PNG headers under both x86 and x64 and checks the returned MIME strings. It should also confirm that releasing the result does not fault.